The Excel export code, like neighbouring domain code, is cluttered with casts that do nothing. It casts to types the values already have, calls Cast on sequences that are already typed, and casts to an interface before a plain method call. This noise hides intent and draws analyzer warnings. It should be cleaned up with behaviour unchanged.

In the Excel connection code, three spots add casts that change nothing. When the title cell is written, the new CellDataFormat is cast to ICellDataFormat before WriteData is called. Sort calls Cast<IMeasurement>() on a sequence that is already IEnumerable<IMeasurement>. The data-extraction path returns ((CellDataFormat) data).Data.Trim() even though cellDataFormat, which CheckDateTime has just been handed, already holds that object typed. The same pattern turns up in the session and instrument code. There I also want to drop the casts that merely restate a value's existing type, and the redundant null-check-then-cast on Digits.

For each cast I have to confirm it truly does nothing. WriteData must be reachable on CellDataFormat itself rather than only through an explicit interface implementation. Otherwise removing the interface cast would stop the code compiling. I also need to check that cellDataFormat really is the same object as data and not a separate conversion. The RangeSetting.Value edit deserves a careful look too: the removed (decimal) step should be an identity on a value that is already decimal, so the double result stays the same. Keeping the cast chains would only preserve noise. Tests should pin down that Sort still orders by DateTime and then Number, and that the extracted text is still trimmed.